The shared control interfaces are being reorganised. Classic drag-and-drop members (the DragDrop and DragOver events, DragIcon, DragMode) belong on IClassicDragDrop. IVB6Control is meant to expose the common control methods (Drag, Move, ShowWhatsThis, ZOrder) rather than properties such as MouseIcon, MousePointer, Object and OLEDropMode. VB6Slider still binds its members to the old layout, so its Implements clauses no longer match the interfaces. Code that treats controls generically through these interfaces cannot work with the slider the way it works with the other controls. The slider should fit the new interface shape like its sibling controls.

Today VB6Slider implements IVB6Control through DragIcon, DragMode, MouseIcon, MousePointer, Object and OLEDropMode. Its only tie to IClassicDragDrop is OLEDrag. The DragDrop and DragOver events are declared as plain Shadows events with no interface binding. Drag, Move, ShowWhatsThis and ZOrder are ordinary public methods that each delegate to VB6Utils and implement nothing.

The need comes from the interfaces changing shape. Classic drag-drop is now grouped as two events plus the two drag properties. OLE dragging is no longer part of it. IVB6Control has moved toward the common method surface. The same realignment is happening in VB6CheckBox, VB6DriveListBox and VB6Label, so the slider has to follow or it stops matching the contracts the rest of the library targets.

My approach is to adjust only the Implements clauses and leave every member's name, signature and body alone. DragDrop and DragOver get Implements IClassicDragDrop. DragIcon and DragMode move from IVB6Control to IClassicDragDrop. Drag, Move, ShowWhatsThis and ZOrder gain Implements IVB6Control. OLEDrag, MouseIcon, MousePointer, Object and OLEDropMode lose their clauses but remain public members. One alternative would be explicit private implementations that forward to the public members. That would only add indirection and would differ from how the sibling controls do it. Renaming members to match the interfaces is ruled out, because the public names mirror the original control's API.

There are edge cases to watch:
- The events are declared Shadows because the base control already has DragDrop and DragOver events. I need the Implements clause to sit on the shadowing declaration so that interface subscribers receive the VB6-style handler signatures, not the WinForms ones.
- Move keeps its Single.MinValue defaults. Optional parameters on an implementing method must agree with the interface declaration, so I should confirm the interface uses the same defaults. The same applies to Drag's vbBeginDrag default and ZOrder's default of 0.
- The parameter and return types must also line up. Drag takes DragConstants and DragMode returns DragModeConstants; I should check these are the same types the interface declares, given that other controls spell them VBRUN-qualified.
- The Object property is ReadOnly, Shadows and Obsolete. Dropping its interface binding only removes it from the contract and does not change its behaviour.

Beyond this file, the interface definitions themselves presumably change with the other controls. Any caller that reaches MouseIcon, MousePointer, OLEDropMode or Object through an IVB6Control reference will no longer compile. The same goes for calls to OLEDrag through IClassicDragDrop. Those call sites still need a look. The slider also has to keep listing IClassicDragDrop among its implemented interfaces for the new clauses to be valid. I haven't confirmed its class header, so that needs checking too.

For tests, the first gate is simply that the project builds. Beyond that I want the following pinned:
- Casting a VB6Slider to IClassicDragDrop and attaching a DragDrop handler receives the event the slider raises.
- Setting DragMode through that interface reads back through the class property.
- Calling Move through IVB6Control repositions the control just as the direct call does.
- ZOrder and Drag dispatch through the interface to the same VB6Utils routines.